Updating a menu from the menu list can crash or corrupt the main menu. If the updated menu is one that the current user's main menu does not show, the update handler fails on a missing index. Updating a top-level group also replaces the user's own group and its items with the shared edited object. The wanted behaviour is that a group keeps its own items and privileges and only picks up the new text, and that menus the user does not see are ignored.

In the update handler, a top-level menu (ParentMenu null) is looked up in Menu by MenuID. The handler copies the existing NextLevelMenus onto updatedMenu and puts updatedMenu into that slot. That object is the one the menu list edited, and the comment I'm adding says the list hangs its own items on it. So assigning the user's items onto it and swapping it in shares one object between both views. The user's group also loses its privilege-filtered children. If no group matches, IndexOf returns -1 and indexing Menu fails. The child branch has the same problem twice: the parent lookup can be -1 and the child lookup can be -1.

For groups, I'll keep the existing instance and only assign MenuTranslation from updatedMenu, so its children stay untouched. Copying items back and forth would still share state. In both branches I'll break out when an index is negative, and guard the child lookup when pMenu is negative. A test should cover three cases: updating a group the user lacks does nothing, updating a visible group changes its text but keeps its children, and updating a child under an absent parent does not throw.